The game scripts (this guide-data class, the activity task rows, the GM mediator and others) import the whole ALDAREX namespace with a using directive. That pulls every ALDAREX name into scope next to our own global-namespace types, so names can clash or resolve ambiguously, and a new type added on either side can break the build. The guide-data file also keeps a protocol import that may not be needed. We want these files to refer to the ALDAREX managers explicitly, with no blanket imports, and to behave exactly as before.

Right now the guide-data file opens with using directives for protocol, System.Collections.Generic, UnityEngine, CEvent and ALDAREX. The class body then uses bare names like GameDataMgr and LoadingWhirlMgr. These cover playerData.Level, levelData.curMapID, GetCheckPointUnit, IsPassLevel, taskData.isTaskFnish, heroData.isEvolveByHeroID and WriteSystemSetData. The same pattern holds in the activity rows, DynamicActivitiesItem and JiaNianHuaItem, and in GMMdt, which also calls FaceCenter, GuideMgr and LevelMgr unqualified. Nothing in the logic is wrong. The problem is name resolution.

A blanket using ALDAREX puts every type in that namespace on the same footing as our global-namespace types. Many of our types have generic names: GuideData itself, HeroUnit, WinUIData, CHECK_POINT_STATE, GameSystermType. If ALDAREX holds a type with the same simple name as one of those, or gains one later, the compiler reports an ambiguity, or lookup quietly picks a different type than intended. I probably can't be sure which names collide today without building, but the safe fix is the same either way. I keep the namespace out of scope and name ALDAREX.GameDataMgr, ALDAREX.LoadingWhirlMgr and the others at each use. That way the few ALDAREX entry points are explicit, and everything else resolves as it always did.

I considered two alternatives. One is a using alias such as a short name for GameDataMgr. That works, but it adds a per-file alias that readers must learn, and the qualified form is only a prefix longer. The other is renaming our global types. That would touch far more code and could break serialized or reflected names. Full qualification is mechanical and keeps every call identical, which fits a change meant to alter no behaviour.

For the guide-data file I also drop using protocol. Before I remove it I need to confirm that nothing left in the file depends on it. The enum-like names CHECK_POINT_STATE, GameSystermType, GuideForceType and CHECK_POINT_STATE.CLEARANCE still appear unqualified. If any of them lives in protocol or ALDAREX rather than the global namespace, the file stops compiling. That needs a build check, not an assumption. CEvent, UnityEngine and System.Collections.Generic stay as they are.

The edge cases are ones I could easily miss. Long conditions must be qualified on every reference, for example the stayFBId == -1 check that calls GetCheckPointUnit three times, and the forceOr branch with two IsPassLevel calls. In GMMdt the triggerGuide case nests ALDAREX.GameDataMgr inside ALDAREX.GuideMgr.OpenGuide, and OnYijiantongguan touches winData, heroData and LevelMgr many times over. Any reference I miss only shows up as a compile error. That is noisy but harmless, so a full build across all the affected scripts matters more than reading through them.

For verification, the main check is that the project compiles with the ALDAREX import gone from these files. A behaviour test would pin down that guide eligibility is unchanged. With a fixed player level, current map and checkpoint states, the check that compares playerData.Level with teamLevel and matches stayFBId and passFBId should return the same results as before. The level-star reset should still re-open guides for a level with zero stars. The GM guide, guideremove and triggerGuide commands should still reach the same GuideData instance through ALDAREX.GameDataMgr.guideData.